Amazon device detection never reports true on Fire devices. The device information is stored in CConstants, but the Amazon check reads a separate set of same-named fields that nothing fills in. The check, and the reported model info, should use the actual device values so Amazon-specific behaviour works.

Right now GetDeviceInformation writes the manufacturer and model into CConstants.PHONE_MANUFACTURER and CConstants.PHONE_MODEL. The doc comment on it even warns that it does not write to this class's own PHONE_ fields. Yet isAmazonDevice compares the unqualified PHONE_MANUFACTURER and PHONE_MODEL, which resolve to those class fields. GetModelInfo returns the unqualified PHONE_MODEL as well. So both read values that never get populated, and the Amazon check can't match "amazon" or "aftb". I'll qualify the reads with CConstants instead of populating the duplicate fields. That leaves one source of truth, and the warning comment no longer earns its place, so it goes. Whether the duplicate fields are used anywhere else still needs a look.

The existing test already checks that CConstants.PHONE_MODEL equals Build.Model and that isAmazonDevice is false on the emulator. I'll extend it to set CConstants.PHONE_MODEL to "AFTB" and assert true. Because of the ToLower comparison, that also covers case-insensitivity. Afterwards the test restores Build.Model so the assertions that follow aren't affected.